The per-node and per-edge data map contracts in qAP9 use opaque member names. Today a caller reads a node weight with yjEk, reads an object with sjEN, and writes a flag with EjEg, and the interfaces themselves are IAMR and FAMG. Readers cannot tell what a call does without looking it up, and the same operations show up under these names all over the layout code. The lookup and store contracts and their typed get/set members should have descriptive names, and behaviour should stay the same.

Right now the read-side interface IAMR exposes sjEN, VjEc, yjEk and FjE7, and the write side FAMG exposes EjEg, qjEx and JjEd next to Set. NqCc and XqXT extend both of these plus CAMh. They redeclare every accessor for nodes and edges. The constraint resolver keeps its node weights as an IAMR and calls yjEk in jj2v. It falls back to 1 when no provider is set and throws on negative weights. The abstract JqMz base gives no-op setters and getters that return null, false, 0 or 0.0. These are hard to follow.

I'll rename the contracts to IDataProvider and IDataAcceptor. The members become Get, GetBool, GetDouble, GetInt, SetBool, SetDouble and SetInt. Set keeps its name. A thin wrapper with readable names on top of the old ones would be the other option, but it would leave two vocabularies for the same thing. The rename has to reach every implementer and caller at the same time, or the build breaks. That means JqMz, PqC2 (including its recursive retry calls after the holder array is grown), the NqCc/XqXT declarations, signatures such as njxJ, ijWG, njbw and njrP, and the cycle-marking code. Other implementers and callers still need a look, and overrides like the nested Get in the resolver must keep matching the base.

Semantics must not move. A test should check that the resolver still treats a missing weight provider as 1 and still rejects negative weights. It should also check that PqC2 still grows its storage and retries on an out-of-range index.